Loading an older save gives the wrong ceiling and roof tile offsets around the surround. The legacy normalisation uses its own copy of the edge-push maths, so it can drift from the builder's real placement. Old saves should come back with each edge and corner tile exactly where the builder now puts it.

Right now NormalizeLegacyOffset works out its own edge push. It takes RoofEdgeOffset outwards on the pushed axis of an edge cell, and half of that on both axes of a corner cell, with the sign taken from x and z. RoomBuilder already has the real rule in DefaultCeilingEdgeOffset, which places the surround cells. So there are two copies of the same geometry, and if either one changes, legacy offsets stop lining up with the builder's base position. The fix is to subtract DefaultCeilingEdgeOffset(x, z) directly. Then the normalisation matches placement by construction, including corners and cells inside the grid.

To do that, DefaultCeilingEdgeOffset goes from private to internal. RoofEdgeOffset goes back to private, because nothing outside the builder needs the raw constant once the duplicate maths is gone. Other callers of RoofEdgeOffset still need a look. A test should check that, for every cell from -1 through Cells on both axes, normalizing a saved offset equal to DefaultCeilingEdgeOffset(x, z) gives zero. It should also check that interior cells come back unchanged.